When rings are bought with gems, the result popup can show fewer rings than were drawn. Ring 0 can still be rolled and counted, but it is left out of the result grid for gem draws. A 10-draw can therefore appear to give fewer than 10. The popup should show every ring drawn, so that the counts on screen add up to the draw size.

In pop_ring_get, the loop that fills the result icons comes right after nStart is set. When m_UseJewel is set, nStart is moved to 1, and the comment says gem draws skip ring 0 even though it can be rolled and counted. Any ring 0 pulls are added to the player's totals but never appear in the grid, so the visible counts fall short of the draw. The fix is to drop that m_UseJewel branch so nStart stays 0 for every draw type. I prefer that to patching the display some other way, because the loop already handles index 0 for non-gem draws. The emblem popup probably never had this skip, but I'll assert it anyway.

For the test, I want a helper that reads the draw popup's get_list, takes only the active children, and sums the back/count Text on each. A gem x10 draw should then total exactly 10, for both the ring popup and pop_emble_get. A draw that happens to roll no ring 0 would pass even with the bug. So the check is only meaningful if ring 0 comes up in that draw, which depends on the test's seeding and still needs a look. Inactive icons must be excluded, because unused slots may still hold stale count text.